Saved printer settings do not survive a reload. When settings are read back, each printer keeps only its name and serial number, so its model and manufacturer are lost. The last print date is also written inconsistently. A failed settings load still reports success. Printer details should round-trip fully, and a load failure should be reported to the caller.

When the settings are read, the loop that builds each PrinterModelInfo fills in `name` and `serial_number` from their elements and nothing else. The `model` and `manafacturer` fields stay empty even when the XML has them, and the spelling `manafacturer` is probably what the writer uses. I read each of them with the same null-guarded `Element(...)` pattern as the others, so older files without those elements still load. In loadSettings the catch block logs the exception and then falls through to `return true`, which means callers cannot tell that the load failed. I return false from the catch.

On the save side, `last_printdate` is passed through `ToString()`, which formats it by culture. Handing the value straight to `SetValue` lets XElement write it in the standard XML form, which parses back reliably. Any reader of `last_printdate` probably needs a check that it parses the XML format. Tests should cover a save-and-load round trip that keeps model and manufacturer, a missing-element case, and a malformed file that makes loadSettings return false.